The COM interop wrappers format attributes inconsistently. Stacked parameter attributes on the `IGridLabel2.get_Visible` declarations are run together with no space, and property accessors sit crammed on the braces' lines. I want them laid out one consistent way across the interop sources so they are easier to read and review.

In this file the explicit `IGridLabel2.get_Visible` implementation declares its `grid` parameter with two attribute lists, `In` and `MarshalAs(UnmanagedType.Interface)`, written back to back with no space. The same signature appears in many sibling classes and in the interface itself, some with fully qualified attribute names and some with short ones, and all have the same cramped form. Nothing is wrong semantically. The compiler treats adjacent attribute sections the same whether or not there is whitespace between them. The problem is only readability and consistency.

The fix is to put one space between the two sections and leave everything else alone. I could merge them into a single comma-separated list, as the `Applies` declaration does. But keeping separate sections changes the least and matches the other `get_Visible` copies I'm touching. Alongside this, property declarations whose accessors are jammed onto the brace line get expanded, with each attribute and accessor on its own line. No test is needed beyond the project still building and the marshalling metadata staying identical.